The typed data tables in the RS_GarleNo dataset code, pvLorvoVexPositionMstHstGetBidHoldingSelectDataTable among them, declare public row Changing, Changed, Deleting and Deleted events. They look like hooks callers can use, but they add clutter and surface area to these tables. The tables should no longer expose these per-table row events, and the public surface should match what the code actually supports.

Today pvLorvoVexPositionMstHstGetBidHoldingSelectDataTable inherits TypedTableBase and declares four public events, the RowChanging, RowChanged, RowDeleting and RowDeleted variants. Each one is typed as pvLorvoVexPositionMstHstGetBidHoldingSelectRowChangeEventHandler and marked with the generator attribute. The same pattern repeats across sibling tables such as sp_GetGLBankBalance, LorvoVexSettlementTrn, BoEqtEvtDeclareTrn and spUpdInvTypeCalc. In some other tables I take out only the Deleting/Deleted pair, and in one only Deleting. I want these declarations gone from every table that has them, so the change is a sweep across several files, not a single fix.

The simplest approach is to drop the four Event declarations and leave the members after them untouched. I could keep the events and mark them obsolete, but that keeps the surface I'm trying to remove. The risk is in the table's own overrides, probably OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, which most likely still RaiseEvent these names. Those bodies, and any AddHandler or WithEvents subscribers elsewhere in the project, still need checking, or the build breaks. Callers that really need notification can use the base DataTable RowChanged and RowDeleting events. A build of the whole solution is the main check, and a test should confirm that adding and deleting rows on the table still works without the typed events.